Across this form's code, the local that holds a PsycalFunction instance is named `function`. That name says nothing about what the object is, and it reads like a keyword in many other languages, so the handlers are harder to scan and to search than they should be. I'd like every such local to have a short, descriptive name that is used the same way everywhere: the constructor, the four dry-bulb and relative-humidity TextChanged handlers, and the unit-switch branch. This is a readability cleanup only, and nothing the user sees may change.

Today the form creates a throwaway PsycalFunction in several places and always calls the local `function`. In the constructor it reads `PSY_PO` to fill `textBox_Po` with two decimals. Each of the four TextChanged handlers for OA and RM dry bulb and relative humidity reads `PSY_PO` again and passes it to `app.cal_DBRH`. The unit == 2 branch calls `CALWKJ(1)` to set `mp`. The name is generic, and in a file this long, searching for "function" turns up noise. It also reads oddly next to the `app` local that sits beside it in each handler.

I'll name the local `psyFun` everywhere. It is short, it points to the psychrometric function class, and it sits well beside `app` and `pycal`. Each instance is a local scoped to one method or one branch, so renaming it cannot collide with fields or change what anything resolves to. I'll check each scope for an existing `psyFun` anyway. Within these blocks `app`, `pycal`, and the `this.` fields are the only other names, so a clash is unlikely.

The code suggests a bigger option. The same object is built again and again only to read `PSY_PO`, so I could hold one PsycalFunction in a field, or use `textBox_Po`'s value. I'm not doing that here. The comment in the constructor says outright that the wet-bulb handlers use `PSY_PO` rather than the box, so editing the box does not move the wet bulbs. Changing that would be a behaviour change. Sharing one instance also depends on whether PsycalFunction holds state, and that still needs a look. This task is only the name.

Some edge cases have to stay exactly as they are. The thresholds stay: OA dry bulb above 10.0, OA RH above 30.0, RM dry bulb above 15.0, RM RH above 30.0. The TryParse calls still write into the fields and still fall back silently on bad input. The format strings stay "{0:0.00}" for pressure and "{0:0.0}" for wet bulb. In the constructor, the chained `this.type = this.comboBox_System.SelectedIndex = 0` still fires SelectedIndexChanged. None of this touches the renamed local, but I'll leave those lines alone so the cleanup stays pure.

Nothing outside these methods refers to the local, so no other file needs to change. I'll still search the rest of this file for any leftover `function` local holding a PsycalFunction, so the naming ends up consistent rather than half done.

For tests, the useful thing is to pin the current outputs so the rename is provably neutral. A test should check the default text in `textBox_Po` after construction. It should set OA and RM dry bulb and RH values on both sides of each threshold and check that the wet-bulb boxes update only above the limit. It should switch to unit 2 and check that `mp` equals `CALWKJ(1)` and the four load labels read "(W)". Snapshotting those values before and after the rename is enough.